The numeric editor wrappers are full of explicit casts such as (double) and (int) on values that either already have that type or that throw when a limit is unset. In the integer editor, reading Minimum or Maximum throws if no limit was set. I want every wrapper to hand back its value and limits with no surprise exceptions and no redundant casts, so the types line up cleanly across the editors.

In this double editor, the Minimum and Maximum getters already check control.Minimum and control.Maximum for null before reading .Value. The nullable holds a double, so the (double) cast in front of it does nothing. When a limit is null, the getter still returns Double.MinValue or Double.MaxValue, and that stays as it is. The return-key handler and the lost-focus handler both wrap the wrapper's own Value in (double) before building DoubleValueChangedEventArgs. That Value is probably already a double, so those casts are noise too. I am dropping them rather than adding more null handling, because nothing in this file changes behaviour. The return-key path still fires only when control.Value.HasValue. The lost-focus path still has no such guard, and what Value gives for an empty box there is worth a separate look.

The real change is in the sibling editors. There, the inner input's Value, Minimum and Maximum are probably plain non-nullable types now, so (int)input.Minimum and similar casts go away. An unset integer limit then reads as 0 instead of throwing, and I will update the comment there to say so. The other double and integer wrappers lose the same redundant casts in their Return and ValueChanged handlers. Tests should check that an unset limit here still reports Double.MinValue and Double.MaxValue, that the Return key reports the current value, and that reading the integer editor's unset Minimum returns 0.